Golems (and several other units) choose their special-attack target badly: every enemy in range replaces the previous choice, so the last one in list order is attacked, not the nearest. The Golem also does not skip enemies it is overcoming. It should target the nearest eligible enemy, so attacks look sensible and the tower comparison is fair.

In the Golem's special-attack decision, the loop over playerControllerOther.listCharacter measures the absolute x-distance to each enemy. It rejects only those beyond rangerAttackSpecial plus distInterpolateAttack. Every survivor overwrites distMin, typeAttack and the target, so list order decides. The tower check after the loop requires distW < distMin and distW within plain rangerAttackSpecial. That means it is compared against whichever unit came last rather than the closest one. I'll also skip any enemy for which IsOvercomming(characterController, controller) is true, before doing the distance work. I still need to confirm that helper behaves as I expect for the Golem.

The fix is to also continue when distW > distMin. This is the cheapest change and keeps the existing structure. It relies on distMin starting large before the loop, which I still need to check. With the strict comparison, an exact tie goes to the later unit. I'm applying the same nearest-wins test to MiniThor, IronMan, Bat and Centaur, and updating the comments. Tests should pin down that with several enemies in range the nearest is chosen whatever the list order, that an overcoming enemy is ignored, and that the tower wins only when nearer than that nearest unit.